Marshalling the job inspection structures to native code fails. JOB_INSPECTION_ID and JOB_INSPECTION_INFO declare their Guid fields as wide string pointers, which does not fit a Guid. Native calls that take these structs should marshal the identifiers as plain 16-byte GUID values.

Both JOB_INSPECTION_ID.gInspectionID and JOB_INSPECTION_INFO.gInspectionDesignPointID are System.Guid fields. Each carries MarshalAs(UnmanagedType.LPWStr), which only makes sense for string fields. A Guid is a blittable value type, and the marshaller will probably reject the attribute when the struct is passed to native code, or else the layout will not match what the native side expects. Both structs use sequential layout with CharSet.Unicode, so the Guid should sit inline as its natural 16-byte value.

The fix is to remove the attribute from both fields and let the default Guid marshalling apply. I am not switching the fields to string, because that would change the managed surface and every caller that assigns a Guid. The rest of JOB_INSPECTION_INFO keeps its own attributes. A test should marshal each struct, or call Marshal.SizeOf on it, without an exception, and check that a Guid round-trips through a native buffer.